The data-access methods for node groups wrap every ExecuteNonQuery result in a (long) cast that does nothing, because the int widens to long on its own. The clutter hides intent and trips code-analysis warnings about redundant casts. It should go, with behaviour unchanged.

In this file, three methods bind NodeGroupKey as a BigInt parameter and return (long)cmd.ExecuteNonQuery(). ExecuteNonQuery yields an int row count. I expect the methods' return type is long, though I should confirm that. If it is, C# widens int to long implicitly with no loss, and the same holds for long? returns. The explicit cast adds nothing. The change belongs to a wider cleanup of redundant casts across the DB.Base layer and the meta repository broker. I am keeping it to this mechanical step and not reworking the return types to int.

The value returned is identical, including -1 when the provider reports no count, so callers see no difference. I only need to check that each enclosing method really returns long or long?. If any returned int, the original cast would have needed a narrowing back and would not have compiled, so that case probably does not arise. A build with no new warnings is the main check. An existing test that asserts the returned row count for a known delete or update is enough.